The loop that re-shows animation on child controls copies each element into a variable declared outside the loop for no reason. Nearby, a comment points to a bug-tracker ID instead of explaining why the wireframe is disabled. Both make the code harder to read. Tidy them, with behaviour unchanged.

In the else branch that shows the animation again, `UIElement child` is declared before the loop. The loop iterates `c` over `Children` and assigns `child = c` at the top of each pass. Everything after that uses only `child`, first as the `fChild` cast and later in `DisableWireFrame(child, WireframeSource.ObjectAnimationWireframe)`. I don't see `child` read after the loop ends. So the outer variable only widens its scope and adds a step. I can make `child` the loop variable itself. That should be equivalent, but I still need to check that nothing later in the method relies on the outer `child`.

The comment above `DisableWireFrame` cites a bug ID, which says nothing to a reader without the tracker. I'll reword it to state the effect directly: without the call, wires stay black after a screen touch. Neither edit changes behaviour, so no new test is needed. Existing tests covering the re-show path and the touch case should still pass.